The test suites each build fake UI screens and dialog prefabs their own way. The screens-panel tests use one reflection loop, the results tests use another, and the purchase tests hand-roll their own dialog prefab. These copies drift apart. We want one shared way to build these fixtures, so the test helpers stay consistent and easier to maintain.

In the screens-panel test setup, after making the "Previous" screen, I build the screen under test with Hidden and then walk every public field of T. For each field I create a child GameObject named after the field. Then I assign the object itself if the field is a GameObject, add a component if it is a Component, and otherwise destroy the child I just made. The results tests have their own Screen helper that only handles MUIButton, BitmapTextRenderer and GameObject fields. The economy tests have a private DialogPrefab of their own. These three copies have already diverged.

I'm moving the screen builder into ScreensKit as a public MakeScreen taking a parent Transform. It keeps the broader Component check. It only creates a child when the field qualifies, so nothing gets made and then destroyed. I'm also making Prefab public for the purchase tests.

The callers need updating. Here I pass null as the parent. The results tests and the debug-menu tests switch from Screen to MakeScreen. Without the reflection loop, System.Reflection is no longer needed in this file.

One thing still needs a look. The old results helper set lowEndOnlyElements and highEndOnlyElements to empty arrays itself. I should check that Hidden does the same, since results tests now depend on it.

The purchase tests now get the shared Prefab. I should confirm it still gives them working "ok" and "cancel" buttons.

The existing tests should pin down that the field children get created and wired up.